On Android 7 (API 24) and newer, the OCR photo capture in questionnaires does not work properly. The picture comes back, but the path stored for the file record and the path passed to OCR are wrong. The stored evidence then points nowhere and text recognition fails. OCR capture should work on these devices the same way ordinary photo capture already does, and keep working on older versions.

The OCR branch of the activity result currently takes `DataStore.Instance.PictureFileUri.EncodedPath` and uses it twice: as `RutaArchivo` on the new `RegistroArchivo`, and as the argument to `StartOCR`. The capture code is switching to a `FileProvider` content uri on API 24 and above instead of `Uri.FromFile`. That makes the encoded path a provider path, not a filesystem path, so both consumers would get something unusable. The photo branch already handles this. When the SDK is 24 or higher and the path contains "imx", it strips the first four characters and prefixes `ExternalStorageDirectory`. I am mirroring that logic rather than inventing a different mapping, so the two capture flows stay consistent.

I compute the path once, before the bitmap block, and use it for both the record and `StartOCR`. `GetBitmap` keeps using the uri itself, because the content resolver handles content uris fine. On older devices the path is unchanged. The "imx" check and the fixed four-character removal depend on the provider paths configuration, which probably still needs a look. A test should confirm that on API 24+ both the stored path and the OCR input resolve to the real file.